Two problems with Melrania map layers. First, when border styles or a style's legend visibility change (including through undo), the border legend ("Grenzdarstellungen") on the sheet does not update. Second, when a document is saved and reopened, a layer's differential template (fill, shadow and border colours) may not come back correctly. Both legend and styling should follow edits and survive a reload.

In the logical layer base class, the method that changes styles invalidates the visibility cache and raises scale-dependent-style and invalidation notifications. Setting a single legend entry's visibility, or assigning HiddenLegendEntries, raises only a component property change. None of these paths tells a legend that its entries changed. The border layer already exposes a LegendEntriesChanged event, but nothing in the base class raises it. I will add a protected virtual hook to the base class and call it from the style-change method, from the per-ID visibility setter and from the HiddenLegendEntries setter. The border layer overrides the hook to fire its event. This keeps the base class free of event plumbing it does not need. Because undo probably goes through these same setters, the legend should follow undo too, but that still needs checking.

On saving, the differential template is written with the fixed file name "template.ltt". With several Melrania layers in one document, those names probably collide. I will add m_uniqueID to the name. Separately, area brushes will be read back through BrushSerializer. Tests should cover two things: fill, shadow and border colours coming back after save and reload, and the Grenzlegende following style edits, visibility changes and their undo.